Receiving data from head office breaks in two places. When a compressed payload is unpacked, a character whose bytes fall across two read chunks can come out garbled. This happens whenever the default text encoding uses more than one byte per character, as with Turkish letters under UTF-8. Separately, importing stock from the file-based sources fails: the update screen expects currency-type columns and the SatisDursun, muhteviyat and rafOmru fields, but the tables built from those files do not have them. Both the import and the unpacking should work, with text coming through intact.

DeCompress reads the GZip stream into unzipBuf in chunks of up to 4097 bytes. It turns each chunk into text on its own with Encoding.Default.GetString, then folds the whole string through Cevir. When the default encoding is single-byte, that works. When it is multi-byte, as it probably is when this runs on a newer runtime, a chunk can end partway through a character. GetString then emits replacement characters for both halves, so the Turkish text that Cevir folds is already damaged. The cause is that each call starts with no memory of the bytes before it.

I'd rather not collect all the bytes first and decode them once, because the loop already builds the string as it goes. Instead I keep one Decoder from Encoding.Default.GetDecoder() for the whole stream and decode each chunk into a char buffer with GetChars. The decoder holds an unfinished byte sequence until the next chunk completes it. uncLen still counts raw bytes, and the rest of the function stays as it is. The doc comment on DeCompress currently says each chunk is decoded separately, so it has to be reworded to describe the shared decoder.

The second problem is in the two routines in this class that build dt_stok from import files. Frm_Update reads f1doviz through f5doviz, SatisDursun, muhteviyat and rafOmru. The first table defines none of these. The second already has the five doviz columns but lacks the other three. Because the columns are missing, Frm_Update fails on the lookup. I'll add the doviz columns to the first table with DefaultValue 0, since a currency type of zero is the plain local price. The other three columns go into both tables with no default, so rows leave them as DBNull. Whether Frm_Update handles DBNull for those three still needs a look.

For tests, the receive tests for the GeniusOpen and Dosya modes should drive a file import through Frm_Main's BilgiAl and check that TBL_STOK and TBL_BARKOD get filled, without a missing-column error. For DeCompress, I want a payload where a two-byte character straddles the chunk boundary at 4097 bytes. The output should equal what Cevir produces from the whole text decoded in one pass.